The game class for the puzzle slider has sloppy comments and region labels. Several are misspelled ("MaInwindow", "Pazzle solved", "fukcijons", "Drow"), and the back-buffer size lines carry a garbled comment that says nothing useful. These make the file harder to scan and navigate in the editor's region outline. The comments and region names should read cleanly in plain English, and the game's behaviour must not change.

This is a comment-only cleanup. The region headers around the menu textures, the puzzle-solved timer and the menu window functions carry typos. In Initialize, the two lines setting PreferredBackBufferWidth and PreferredBackBufferHeight to 700 have a trailing comment ("this is the vvariable wevve wanna") that is cut off and explains nothing. The comment above the menu-item drawing loop in the draw code just says "Drow". None of this affects compilation or runtime, but region names show up in the editor outline, so misspellings there get noticed.

I'll correct the region labels to "Menu main window", "Puzzle solved" and "MenuWindow functions". For the back-buffer lines I'll drop the trailing comment entirely rather than try to guess what it meant. The block comment above already explains why the size is set before base.Initialize, and the 700 values speak for themselves. The comment before the draw loop becomes "Draw menu items", which says what the loop does. I'm leaving the useful ApplyChanges reminder and all code untouched. Since only comments and #region text change, nothing else needs updating. I'll rebuild to confirm every #region still pairs with its #endregion and that the game starts and draws the same as before.